The header comment on the partial class of hidden-string getters still calls the bundle catalogue, the per-frame clock and the trace-log report by unreadable names. Those members now have readable names elsewhere. The comment should match them, so readers can find what it refers to.

Right now the comment above the partial class 勮揝稞瘪恲纍哧枬 lists who calls its string getters. It names the bundle catalogue (src/________.14.cs), the utility class's per-frame clock, a URL-open helper and device variant text, and the trace log's report. Four of those names are unreadable tokens. The catalogue type is now called AssetBundleIndex at its use sites, for example in UiCamera and in the screen class's BundleCatalogue field. So the comment points at names a search will no longer find. I'm changing only the comment text: the catalogue becomes AssetBundleIndex, the clock becomes UpdateDeltaTime, and the report becomes GetRecentCodes.

The URL-open name stays as it is for now. I'm not sure it has a readable name yet, and a guess would mislead more than a stale token. The class name and the getters such as 籼成韁鶻欯旞晌杍 don't change, so no caller is affected. This is a comment-only edit, so there's nothing to test beyond checking that the build still compiles. It is still worth checking that the clock and report members really carry the names UpdateDeltaTime and GetRecentCodes in their own files.